The app's startup code no longer fits the surrounding projects. It asks the container for the concrete login data handler from the account library, when login data should come from whatever handler the app's own login dialogs register. It also uses a deployment-type value and an unqualified service-locator name that no longer resolve cleanly. Startup and single sign-on need to build and behave as before against the updated libraries.

Right now `CreateSingleSign` resolves `QuareFen.Account.Login.LoginDataHandler` straight from the service locator. That ties single sign-on to one concrete class in the account library. The login handling is moving behind an abstraction owned by the dialogs area (`MiraLor.Controls.Dialogs.Login`), so I resolve that interface instead. The container registration probably has to change along with it; I still need to check where the handler is registered and confirm that the type passed on into the single-sign setup accepts the interface rather than the concrete class. Keeping the concrete request would have worked only as long as someone kept registering that exact type, and it would have bypassed any other implementation the dialogs provide.

Two smaller breakages sit in the same file. In the launch-counting code, `CommonServiceLocator.ServiceLocator` is written without qualification inside `namespace MiraLor`. A nested name can probably shadow it, so I prefix it with `global::`. That matches the `global::CommonServiceLocator.IServiceLocator` form already used in the `CreateSingleSign` signature. In `IsMsiDetected`, the deployment enum value I need is `DeploymentType.Desktop`, and I update the comment to say the desktop (MSI) deployment is the only one that counts. The method's intent is unchanged. A test should confirm that single-sign creation resolves the interface from a container that registers only that interface, and that MSI detection still reports true only for the desktop installation.